Exceptions thrown from the page layer carry an InvariantMessage, which is meant to hold the untranslated text for logs and support. When the app runs in a non-invariant UI culture, such as German, InvariantMessage comes out in that language too, so it is no better than the main message. Support staff then get log entries they cannot read or search. The fix should make InvariantMessage always hold the neutral-language text from the resources, whatever culture the user runs. The localized main message should stay as it is.

Each factory in this partial PagePelneRexException class builds the exception with its localized message, code, resource key, file and group. It sets InvariantMessage only when PelneRexExceptions.Page.Culture.IsInvariantUICulture() is false, and calls AddMetadata last. Under that guard it assigns PelneRexExceptions.Page.ResourceManager.GetString(key), which is the one-argument overload. That overload resolves against the current UI culture, not against the invariant culture. So whenever the guard is true, the lookup resolves against that same non-invariant culture, and InvariantMessage ends up holding the same translated text as the main message. The field never does its job in the one case it exists for.

The root cause is that the lookup does not say which culture it wants. I want the invariant entry, so I will pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then falls back to the neutral resources and returns the base-language string. This is a one-argument change in each factory and leaves everything else as it is: the guard, the key literals, the property assignments and the final AddMetadata call. The comments in these factories stress that AddMetadata must run after InvariantMessage is set, and that still holds.

The code suggests a couple of other approaches, and I am passing on them. One is to set PelneRexExceptions.Page.Culture to invariant around the lookup and then put it back. That changes shared static state and could race with other threads formatting messages. Another is to add a helper that wraps the invariant lookup. That would be tidier, but these factories follow a fixed, repeated shape across many files, and I would rather keep that shape than add an indirection in only some of them. I am also not changing the guard. Under an invariant UI culture the main message is already invariant, so skipping the extra lookup is still right.

On edge cases: if a key is missing or was renamed, GetString still returns null, as it does today, and InvariantMessage stays null. The comments already warn that the key must match ResourceKey and the accessor name, and I am not touching the keys. If the assembly declares a neutral resources language, an invariant lookup returns the neutral resx content, which is the text I want. If the main resources are not actually in the base language, the result will still not be English, and that probably needs a look in the project settings. The fully qualified System.Globalization name matters in the files that use a Globalization.PelneRexExceptions prefix, because a bare Globalization there could bind to the project's own namespace.

The same pattern appears in several sibling partial files for this exception type. Some of those use a local named ex or _result, and some use an AddMetadata<PagePelneRexException>() form. Every one of them needs the same argument. I will search the project for every one-argument ResourceManager.GetString call that assigns InvariantMessage, so none is missed. Other exception families probably follow the same generated shape, and those are worth checking too.

A test should set the UI culture, and PelneRexExceptions.Page.Culture, to a culture that has a satellite assembly. It should then call a few of these factories and check three things: Message is the translated text, InvariantMessage equals the neutral resource string, and the two differ. A second case under the invariant culture should confirm that InvariantMessage is left as the base type sets it. A broad test could also use reflection to walk every static factory and assert that InvariantMessage is never equal to the localized Message whenever a translation exists.